The design-line form's save routine, which writes the checked cross-section inputs to every selected peg, reads its list of design types as numbers but matches them against a separate menu enumeration. The rest of the form, including its current-type field, uses the project's common design-parameter enumeration. If the two numberings differ, a request to save one part (drain, catch-water, side ditch, retaining wall, structure layer) could validate and write the wrong part, or nothing. The routine should read the same numbering the form and its callers use, so each number saves exactly the part it names.

The routine takes pDesParaType as a comma-separated string, splits it, and runs each entry through CInt once in a first pass and again for every peg in a second. The first pass validates and collects the drain, catch-water and side-ditch empty types, plus the wall's empty type, which gets no save check. The second pass, per peg, writes the matching part of DesPara and saves it. Both passes switch on enuDesMenu members: DESSURFACE, DESSIDESLOPE, DESSETTLE, DESDRAIN, DESCATCHWATER, DESSIDECHIMB and DESKEEPOUTWALL. The form itself holds intCurrDesParaType as Global.LanviRio.Common.TDesParaType, so the number a caller builds most likely comes from that type. I want to check where enuDesMenu is defined and whether its values really line up. Either way, the switch should speak the same enumeration as its input.

The mapping is mostly one to one. DESSURFACE becomes DES_SURFACE, DESSIDESLOPE becomes DES_SIDESLOPE, DESDRAIN becomes DES_DRAIN, DESCATCHWATER becomes DES_CATCHWATER, and DESSIDECHIMB becomes DES_SIDECHIMB. DESKEEPOUTWALL becomes DES_KEEPOUTDUSTWALL, which is 7. The odd one is DESSETTLE. In the write loop, that branch fills objStructureLayer, IfCalDustShoulder included, so it is really the structure-layer entry and maps to DES_STRUCTURELAYER. In the validation pass it stays an empty case, since settlement and structure layer need no check there. I also correct the summary so it names TDesParaType as the type the list holds.

TDesParaType now also carries UI-facing aliases such as DES_ROADCROWN, DES_SLOPE, DES_STRUCTURE and DES_RETAININGWALL, with the same values as the canonical members. I could switch on those, but I use the canonical names. They are what the common type defines first and what the rest of the save code reads as. Since the values are equal, the compiled switch is the same either way. I also rule out keeping enuDesMenu and adding a translation step at the top of the routine. That would keep two numberings for one concept and leave the next caller to guess which one to pass.

Everything else stays the same, and the edge cases with it. A blank or non-numeric entry still throws at CInt. A type listed twice is still validated, written and saved twice per peg. A failed IsSave check still hits Exit Sub before the progress bar and InitialDesPara. The CType casts to CRailDesignPara or the road counterpart still throw InvalidCastException if a peg's DesPara does not match intCurrContractType. The structure-layer branch still tests the peg's own ContractType. So a rail peg writes no structure layer but still goes on to SaveDesignPara with that type. Wall text that is not a number still fails only inside the write loop, possibly after earlier pegs have already been saved.

Other code may also pass enuDesMenu values into this routine or compare against them. I need to search the form and its callers for any remaining enuDesMenu use and move them to TDesParaType too. Otherwise a caller could still be building the string from the old numbering. Any other file that still depends on enuDesMenu should be checked the same way.

A test on a road sub-contract should build the type string from the TDesParaType values and check that each one lands on the intended part. Saving with the DES_DRAIN value should change drain fields and leave the catch-water fields alone. DES_STRUCTURELAYER should set the structure layer's IfCalDustShoulder from the checkbox. DES_KEEPOUTDUSTWALL should reach the wall. A two-entry list should apply both parts to every selected peg.